In the article file-select input, a failed or cancelled file import wipes out the file that was already chosen. Choosing a new file or picking "no file" also does not mark the input as modified, so the change can go unsaved. A failed import should keep the current file. Both real changes should mark the input as modified.

Right now the import handler sets _fileObjectID to null whenever the result is null or empty by EmptyHelper.IsNullOrEmpty. A user who cancels or hits a bad upload loses the file they had. The successful branch assigns _fileObjectID directly and never sets IsModified. buttonNoFile_ItemClick does the same: it writes the field and skips the FileObjectID property, and its comment admits IsModified stays unchanged. Anything that relies on IsModified to decide on saving probably misses both edits.

I will invert the condition so that only a non-null, non-empty result replaces the ID, and set IsModified = true there and in the no-file handler. Routing through the FileObjectID setter might be cleaner, but it could do more than set the field, so that needs a check first. For now I follow the existing direct-field pattern. The sibling FileSelect control has the same bug and needs the same fix using _isModified. Tests should check three things: a null or empty import leaves the previous ID and IsModified untouched; a valid import sets both; and "no file" clears the ID and sets IsModified.